In GtinPairStore, the loop that builds SKU/GTIN pairs keeps the GTIN taken from a KIZ in a local named `idruk`. The name is unclear and hides what the value is, which makes the pairing logic harder to read and review. Rename the local so it plainly says it is the KIZ-derived GTIN. Behaviour must stay the same.

The loop reads each row. It skips rows with an empty SKU or a SKU that `BarcodeGtin.LabelCodeOk` rejects. It then calls `BarcodeGtin.GtinFromKiz(kiz)` and stores the result in `idruk`. If that result is null, the row is dropped. Otherwise `(sku, idruk)` becomes the key into `pairs`, and a `HashSet` accumulates unique KIZ values for that key. The name `idruk` is unclear, and a reader has to trace the call to learn it holds a GTIN parsed out of the KIZ.

I'm renaming it to `kizGtin`. That matches the comments around it ("GTIN берётся из КИЗа", "KIZ yields no GTIN") and keeps it distinct from any GTIN that might come from the SKU. The rename is purely local: the null check, the tuple key and the accumulator logic stay identical. The tuple's element name changes, but consumers probably read by position or by the dictionary's declared type, so it is worth a quick check that nothing uses the inferred name. No new test is needed beyond the existing pair-building tests still passing.